The test mail server listens on an OS-assigned port, which can be 32768 or higher. The account setup dialog stores the port as a 16-bit signed integer, so a test that drives it against this server can fail at random. The plain server's port has to fit.

Right now MailService starts the plain AlnedexServer with Listen(0, False, Nothing). The OS then picks any free port, often in the ephemeral range above 32767. DlgAccountSetup takes the port as an Int16, so a new test that opens that dialog and saves account settings against the plain server would overflow or be refused whenever the port is too high. Only the plain listener goes through the dialog. The SSL port and the delayed-store port can keep using port 0.

I'll choose a random start between 20000 and 29999 and call Listen on it. If it throws a SocketException because the port is in use, I step up by one and try again until mPort is set. Randomness lowers collisions between parallel test runs. In practice the loop stays well below 32768. The test should check that the saved login works and that a fresh client picks it up.